When an action scheduled to run inside a modal dialog's message loop throws (for example, a control isn't found, or an assertion fails), the dialog stays open and the test hangs instead of failing. The tests also repeat the same open-bind-show boilerplate for every form. One test picks its prompt as the last entry of Application.OpenForms, which is fragile. I want failures inside a shown dialog to surface as ordinary test failures, and I want opening a form under test to be a single call.

Today WhenShown starts a 50 ms timer whose tick stops and disposes it and then calls the action directly. If the action throws, say because Ui.Find can't locate "txtExpression" or "btnOK" is never clicked, nothing closes the modal dialog. ShowDialog keeps pumping messages and the test never returns. The fix is to record which forms are open before the timer starts. The action then runs in a try, and if it throws, every form that wasn't there before gets closed. Closing the modal unblocks ShowDialog, so the test reaches its own assertions and fails there instead of waiting forever. I don't try to rethrow from the timer tick, because an exception escaping a WinForms message loop is probably not a reliable way to fail the test. Closing the dialog is the dependable way out.

MessageBoxes already builds this before/after snapshot by copying Application.OpenForms into a list. It has to copy, because closing a form changes that collection while we iterate it. I'm pulling that copy out into a public OpenForms helper and using it in both places. Tests can then use it too. The EvaluationForm test that takes Application.OpenForms[Count - 1] should instead select the form whose Text is "Expression builder". That doesn't depend on ordering, which is unclear once other forms are open.

Separately, every test sets OperationManager, calls BindData and then Show by hand. A generic Open<T> constrained to FormBase does that and returns the form, so it still works inside using blocks. The EvaluationForm, VariableForm, DecisionForm and AgentsDialog tests switch to it. A test worth having: a WhenShown action that throws should let the dialog close and the call return, not hang.